The test harness's "call" command runs a handler even when the button that triggers it is hidden, so tests can reach paths a player never could. "call" should refuse handlers on inactive buttons and say so, and the affected tests should still work.

In the power-up test, the player starts with zero magnets and spaceships. The test uses "call magnets" and "call spaceship" and then checks that isHelping stays false and no "effect: fail" shows. At zero, those buttons are hidden. Once the harness refuses to call through inactive buttons, as the "is not active" reply in the play test expects, those two calls would only return that message. The zero-count guard would then go untested. So I call powerUps.magnets() and powerUps.spaceship() directly. That keeps the check on the handlers' own guard rather than on the button's visibility, and the same assertions still hold.

The second half is different. Setting availableMagnets to 10 and availableSpaceship to 1 in StateManager probably does not re-show the buttons by itself. I add "call processIAP" first. I expect that to refresh the power-up UI, though I still need to confirm it does, so the later "call magnets", "call statics" and "call spaceship" go through real, visible buttons. I keep the harness route there on purpose, because those calls should behave like player taps. The statics read comes after processIAP, so it reflects the refreshed state. Other tests that reach hidden buttons need the same treatment: either call the method directly where the game itself calls it, as the game-over offer does, or pause first so the button becomes visible.